Several id-list members across the codebase use the unclear suffix "Pelrimex" instead of "Ids". Examples are PositionPelrimexDeleted and PositionPelrimexToRemoveFromUnwanted on the assignment adjustment result. The name hides what the lists hold, which is position ids (long), and makes the code harder to read and search. These members should be renamed to say plainly that they hold ids.

The adjustment result class in Calmeria.Cargo.Assignments exposes two List<long> properties, PositionPelrimexToRemoveFromUnwanted and PositionPelrimexDeleted. Its factory for the AddViewNodes adjustment type sets both to empty lists. The values are position ids, and the neighbouring PositionsToRemoveFromVisibleAssignments already has the same element type, so the "Pelrimex" suffix adds nothing. The suffix's meaning is unclear, and it shows up elsewhere too, for example options.PositionPelrimexWeDontWant and DeadlineSetupPelrimex. I am renaming the two properties to PositionIdsToRemoveFromUnwanted and PositionIdsDeleted, and updating the initializers to match.

This is a pure rename with no change in behaviour. The element type, the initialization to empty lists, and the order of assignments stay the same. Every consumer has to move with it. That includes the result model that copies these values out of adjustmentResult, the service method parameters named positionPelrimex, and the options property. If any of these types are serialized to a client by property name, the JSON contract changes, so front-end or script consumers probably need a check. Tests only need to compile and still see the same values flow through. Reflection or string-based lookups of the old names still need a grep.